The test browser helper cannot reliably act on some controls by their short ID. Clicking a ThemeButton by its ID (e.g. "IssueSaveButton") does not find the real button inside it, so the wrong field name gets posted. IDs that already contain "$" are passed through untouched instead of being resolved to their full form name. Submitting a form without a file upload may also send an empty file entry. Tests should be able to name these controls simply and post forms correctly.

Today `FieldName` returns any ID containing "$" or starting with "__" unchanged. Otherwise it scans `name="..."` attributes and then `__doPostBack` targets, returning the first name that equals the ID or ends with "$" plus the ID. A ThemeButton's real button is named with a trailing "$_Button", so its short ID never matches a `name` attribute, and the helper either falls back to a postback target or returns the bare ID. Neither posts the button the server expects. The "$" shortcut also stops partial paths such as "Panel$Save" from being resolved.

I will keep only the "__" shortcut. Then I will collect every candidate name from both sources into one list and match in two passes: first the ID as given, then the ID followed by "$_Button". An exact match anywhere always wins over the inner-button fallback, so a plain control that happens to share a ThemeButton's ID is not shadowed. If nothing matches, the ID still comes back unchanged. A simple loop over the two suffixes is clearer than widening the regex or special-casing ThemeButton elsewhere.

In the submit path, `If(fileField Is Nothing, Nothing, New KeyValuePair(...))` probably infers a non-nullable KeyValuePair, so `Nothing` becomes a default pair rather than a null optional. `Send` then likely sees a file. I'll build the nullable explicitly and assign it only when `fileField` is set. Tests should cover a ThemeButton resolving to its "$_Button" name, exact matches taking precedence, "$"-qualified IDs being resolved, and a form posted without any file part.